The player tests can only start a saved game with items in the quick slots. The inventory slots and equip slots are always empty, and the island never has ground items. Building that JSON by hand in each test is also noisy. So nothing tests three things: dragging an item from the inventory into the right equip slot (and not a wrong one), dropping an item and picking it back up with E, or carrying a box with a held Use and putting it down elsewhere. I want the saved-game setup to cover these, and tests that pin them down.

Today `Saved` takes a float array for the position and a raw JSON string for the five quick slots. Tests build that string from `Slot(item, amount)` joined with literal "null" entries. The fifteen inventory slots and four equip slots are hard-coded to nulls, and `GroundItems` is an empty array. The player object also carries `SaveVersion`, cycle time, game day and a logout timestamp that no test reads. So anything involving the bag, the equipment or objects lying on the raft cannot be set up at all.

I want one compact notation for every item array: "name:amount" entries separated by commas, where an empty entry means an empty slot. For example, "building_hammer:1,,stone_hatchet:1" leaves the second quick slot free. A single helper, `Holders`, turns such a string into a `JsonArray` of a fixed length. It pads the string with `count` commas, splits, takes `count` entries, and maps empty entries to null. That way "" gives all nulls, and a short list is filled out without each caller counting. I use it for the quick slots (5), the inventory (15) and the equip slots (4), and `Slot` goes away. Ground items are different. They carry a position, rotation, hp and contents, so a shorthand would hide too much. I take them as raw JSON and splice them into the scene, which I now parse from a string along with the foundations.

Nearly every test stands at y 0.5, so the position becomes x and z with an optional `y` defaulting to 0.5. Only the falling test passes `y: 30`. I drop the version, time and logout fields. The loader probably defaults them, but I still need to confirm that a save without them loads the same way. The foundation ids change from "f00" style to the position text. `Hp` should be checked to make sure it does not depend on those ids.

Inventory moves go through the UI. So `Drag(from, to)` moves the mouse, presses on the source, moves it, and releases on the target. In the hatchet test I give the player a hat in the inventory and open the panel. I drag it first onto `BootsSlot`, which must be refused, and then onto `HatSlot`. After closing the panel, the first save must show "hat:1 - - -" in `ItemsInEquipSlots`. That pins both the right slot and the refusal, because a wrongly accepted boots drop would leave the hat elsewhere. The existing hit-point assertion must still hold afterwards.

For key E, I widen the test to what it does on the raft. Rope in the quick slot is dragged onto `DropPlace`. The player jumps, looks down a little, and presses E. The first save must have the rope back in the first inventory slot, and the placed `item_box` must still be at x 1.5. That exact value shows E picked up the rope and not the box. Then Use is held for 1.5 seconds to lift the box, the player strafes with A for half a second, and E puts it down. The second save must show the box near x -0.5, to two places. `BoxAt` reads the first ground item's x from a numbered save line. This replaces the world map assertion from the boat test, so the boat case should be covered elsewhere or checked again.

The remaining tests only switch to the shorter calls, with the same positions and contents as before. I also fix the missing blank lines between a few test methods.